The explanation of when a new payment request is allowed sits in the wrong place: it is stacked as a second summary on the payment-info property, and the allow-request property has no comment. The text also misdescribes the states. The explanation should sit on the right member and say what Success and Error actually mean.

Right now `PaymentInfo` carries two summary blocks. The first talks about allowing a new request after success or error. The second is its real description. `AllowPaymentRequest`, the property that rule is about, has no comment at all. Its wording is also misleading. It suggests Success and Error mean a finished or failed attempt that can be retried. As the states are used here, though, Success is the value while no request has been made yet, and Error is what a cancelled request ends up as. Someone reading the old text would think a completed payment can be paid again. That is not the intent.

I am moving the summary onto `AllowPaymentRequest` and rewording it to say a request is allowed before any was made and after a cancellation. I keep the expression `PaymentState == Success || PaymentState == Error` exactly as it is, so nothing changes at runtime. `AllowPaymentCancelation` stays tied to Pending. Renaming the enum values would be clearer, but the enum is probably used elsewhere, so that is out of scope. A small test could pin the existing behaviour: true for Success and Error, false for Pending.